The launcher helpers that start a process through the shell each store the result of Process.Start in a local variable and then return it on a separate line. That is needless clutter. Each helper should return the started process directly, so the methods are shorter and read more easily. Behaviour must not change.

Each of the three helpers sets UseShellExecute to true on a ProcessStartInfo. In two of them the helper builds that object itself. The third sets it on the caller's own object, and a comment says it changes that object. All three then assign the result of Process.Start to a local Process p and return p. The local does no work: it is never checked, logged or changed. Returning Process.Start(psi) directly keeps the same semantics, including when Process.Start gives back null because no new process was started. That null is still passed straight to the caller, as it is today.

This is a pure cleanup. I leave the setup of the ProcessStartInfo and the comments alone, along with the side effect on the caller's object in the third overload. Nothing else needs to change, since the public signatures stay as they are. Tests that already cover these helpers should pass as they are. If any exist, they should show that UseShellExecute is still set and that the returned Process, or null, reaches the caller.